Users can't get a printed record of a device function's parameters. When they ask for a function's documentation, the DTM returns nothing, even when the device description defines a print tree for that function. They want a readable HTML document instead. It should be titled with the device name. Each print menu should appear as a heading. Each variable should appear as a row with its label and current value. Values should show the language text of a value list rather than the raw number, and should carry their unit where the print definition asks for one. This lets users file or hand over a device's settings.

In this business object, a documentation request by function id goes through the base class, and I probably get only an empty string from it. The information I need is already loaded here. m_Functions holds the functions, and a UIStandardFunction carries a PrintVariable that names a root in m_PrintMenus. Each PrintMenu holds SubNodes that are either nested PrintMenus or PrintVariables. A PrintVariable has a Name, an optional Label, a Dataset and a WithUnit flag. So I override GetDocumentation. It finds the function, resolves its print root by name and walks the tree recursively. If the function is unknown, is not a standard function, has no print variable or has no matching root, it returns an empty string as before.

For each menu I write a heading at the current depth, capped at h6 because HTML has no deeper heading. Under it goes a table of the menu's variables, and then I recurse into its submenus. A row label is the variable's Label when that is non-empty, and otherwise the language string for its name. Every piece of text goes through Esc so that device strings cannot break the markup. I do the HTML by hand with a StringBuilder, the same way the FDT XML is already built in this class. Pulling in a templating library for a flat document isn't worth it.

For a value, I look up the DataItem by name and read the object from the variable's dataset. If either is missing, the value cell is left empty rather than throwing. I then check the enum items for that item name in the current language under "GLOBAL". When an entry's Id matches the value string, I print its Text instead of the number. The unit is appended only when WithUnit is set and the object's Unit is non-empty. Tests should cover the unknown-function case, heading nesting and the h6 cap, the fallback to the label, value-list text replacing the raw value, and the unit appearing only when requested.